Several small faults in the lane container form keep showing up. Each time lanes are searched for again, a failed discovery pops up one more "Lane's could not be added" box than the time before. When saving lanes fails for a group, nothing is reported and the user thinks the save worked. The password dialogs opened from the lock button are never disposed. Also, when lane sets are added to the grid in one go, the grid can end up showing different controls from the ones in the item list. Each failure should be reported once, and the list and grid should agree.

The discovery routine subscribes to the static Lane.DiscoveryFailed event with an anonymous lambda every time it runs, just before it awaits Lane.FindLocal. A lambda written inline cannot be unsubscribed, and because the event is static the subscriptions outlive the search. So the first search shows one box on failure, the second shows two, and so on. I'm moving the handler into a named private method, LanesNotAdded, that shows the same message. Before subscribing, the routine will unsubscribe it. Removing a delegate that is not in the list does nothing, so this is safe on the first run. After any number of searches there is then exactly one handler. I could subscribe once in the Load handler, but this discovery path probably runs separately from Load. Keeping the subscription next to the search makes the invariant hold no matter which path starts the search.

In the save loop, the catch around each group's save is empty and the exception is dropped. I'll show a MessageBox naming the item and giving x.Message, with an error icon. The catch stays inside the loop, so the remaining groups are still attempted. The user may get one box per failing group, and I think that's right, because each one names a different group.

The lock handler creates a PasswordForm, and in the Retry branch a second one, and shows both with ShowDialog. Neither is disposed. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I'll wrap both in using blocks and keep the body as it is. The early returns inside the block still dispose the form, because using has try/finally semantics. The code reads pf.DialogResult after the dialog has closed, and it stays inside the using block, so it is read before the form is disposed. The inner pf1 block is placed before its return, so it is disposed on that path too. The existing finally that frees the two BSTRs stays nested where it is. This is mainly a change of indentation. I don't intend to touch the comparison or the stored-password handling at all.

The grid mismatch is in the LaneSetUC collection's AddRange. It passes the same IEnumerable to base.AddRange and to Holder.AddRange. If a caller passes a lazy Select that constructs new LaneSetUC objects, that projection runs twice. The list then holds one set of controls and the table layout holds a different set. Materializing items with ToList before the two calls fixes this for every caller. Requiring callers to pass lists would leave the trap in place.

Other places may attach to static Lane events in the same way. That still needs a look, but I'll keep this change to the paths described.

For tests, the grid case is the one that can be pinned down in a unit test. Add two LaneSetUC instances through grid.Items.AddRange from a Select projection. Then assert that there are two items and that each set's first tile label sits in column 2 times its index in tableLayoutPanel1. That check fails whenever the grid holds different objects from the list. The merge, split and remove tests should also confirm that each tile's pictures follow the barrier positions after a reverse or a removal. The message-box fixes are hard to assert directly. For the handler, a test could raise a discovery failure after two searches and check that only one notification appears, if the test harness can count them.